Several call sites of ShowUI do not compile. Some leave out the close callback entirely. Others pass named arguments the method doesn't accept: isModal, callback, action, unloadOthers, addToList, clearStack, currentView, mutex, dontCloseView and zoomable. These callers should build unchanged. isModal should make the view modal, and callback or action should serve as the close handler. The other flags only need to be accepted, with no effect. Separately, the call that loads a view's prefab asset by its type name also has to compile again.

ShowUI requires onClose and knows only showModal, parentContainer, overrideSortOrder, forceSetSortOrder and enableInputBlockerMask. It builds a ShowDescription and falls back to an empty action when onClose is null. Callers written against other names (isModal, callback, action, plus a set of stack and list flags) probably fail with unknown-parameter errors. To fix that, I give onClose a null default and append the missing names as optional parameters after the existing ones. Appending keeps every positional call binding exactly as it does today.

I could rewrite each call site or add overloads instead. Editing the call sites touches many files, and overloads with long optional tails tend to be ambiguous. So I merge the aliases in one place: onClose wins, then callback, then action, then the empty action, and modal is showModal || isModal. If a caller passes more than one close handler, only the first non-null one runs. That is worth a comment. unloadOthers, addToList, clearStack, currentView, mutex, dontCloseView and zoomable do nothing, and I say so in a comment so nobody relies on them.

In the view loader, Promisify no longer infers its result type, so I name CoreEngine.BundleManager.AsyncResourceRequest explicitly. The null check on the request stays the same. Tests should check that a callback-only or action-only call runs on close, that isModal alone yields a modal view, that a call without any handler still closes cleanly, and that positional calls keep today's behaviour.